Printing a receipt leaks GDI resources. Each time the print path runs, it leaves the preview dialog, the page setup dialog and the print document undisposed. The page handler also builds a fresh Pen for every ruling line it draws and never releases it. On a shop machine that prints all day, and especially under Mono, these handles pile up until drawing or printing starts to fail. I want the print flow and the page rendering to release what they create, so that repeated printing stays stable. The printed output must not change at all.

Right now the print entry point sets up three disposable objects: ppd, psd and pd. It shows the preview. If the user confirms, it swaps in a StandardPrintController, because Mono's preview leaves its own controller on the document, and calls pd.Print(). After that it just returns. None of the three is ever disposed, so their native handles stay alive until the finalizer thread reaches them. On a till that prints many times a day, that means a steady build-up.

The page-rendering handler has the same problem on a smaller scale. The double underline under CompanyName creates a new Pen(Brushes.Black, 1.5f) twice. The ruling lines in the item section also create a new Pen(Brushes.Black) each time: one after the item rows, one before the PrintCord block, and one before the remarks. This handler runs once per page, and some of these draws sit in code that runs per item, so the number of pens created grows with the size of the receipt. None of them is ever disposed.

For the dialogs and document, I'll dispose all three once the ShowDialog/Print block finishes. They aren't used after that, so disposing them there is enough.

I could wrap them in using blocks instead. That would be cleaner against exceptions thrown out of Print. But InitialIzeComponent wires them up, and restructuring that means more churn than I want in a change that must leave behaviour alone. An explicit Dispose after the block fixes the normal path, and that is the one that leaks all day long.

For the 1.5-point underline, I'll create one Pen. Both DrawLine calls will use it, and I'll dispose it right after the second line. The coordinates, the +2 and +4 offsets, and the width stay exactly as they are.

For the one-pixel rules, a new pen isn't needed at all. Pens.Black is a cached system pen with the default width of 1, the same as new Pen(Brushes.Black). Using it removes the allocation and leaves nothing to dispose. I must not dispose Pens.Black. I'll keep the underline as its own pen rather than trying to share a static one, because no built-in 1.5-width pen exists.

The other receipt class in this project has the same pattern: the print entry point, the title's double underline, and the black ruling lines in its item section. It needs the same treatment so the two layouts don't drift apart. I'll carry the edits across there as well.

A few edge cases need attention. If the preview is cancelled, the dispose calls still run, since they come after the if and not inside it. That is what I want. If Print throws, the objects leak the same way they do now. That is not ideal, but it is no worse than today. I also need to confirm that nothing later touches pd, psd or ppd, for example a second print call through fields on the class. That still needs a look before I rely on disposing them here.

Testing pixel output directly is awkward, so I'd pin down behaviour through comparison. Render a page to a bitmap-backed Graphics before and after the change, and assert the images match. That confirms the line widths, positions and the double underline are unchanged. Separately, call the print path repeatedly in a loop with the preview cancelled, and check that the process's GDI handle count, or the memory use under Mono, stays flat instead of climbing.